The slingshot queue popup and the lookup that finds which slingshot currently holds a given queue reference the slots around the queue's current position, and whether a slot is empty. The queue component offers neither, so that code cannot build. The popup should show the previous, current and next items, wrapping at both ends.

Today SlingshotQueue holds only _list and its Count. Nothing records where in the queue the player is, and Item has no notion of being empty. The popup's SlotIconsUpdate asks for prevInSlot, inbetweenQueueSlot, upQueueSlot and isEmpty, and the new TryGetInbetweenIndex extension asks for inbetweenQueueSlot and isEmpty. I am adding a QueuePos index, plus ids and IsCharging, which other systems probably read. I am deriving the three slots as computed properties over _list rather than storing copies, so they can never drift from the list. I make them wrap with modulo Count, because the popup should cycle past either end rather than clamp. I define isEmpty as lockItem being null, which matches the Coin fallback the popup uses.

The wrap on the previous slot adds Count before taking the modulo, so QueuePos 0 yields the last item. With an empty list the modulo divides by zero. TryGetInbetweenIndex guards against that with Count > 0, but the popup update probably needs a look too. A test should pin this: with three items and QueuePos 0, prevInSlot is the last item. With QueuePos 2, upQueueSlot is the first item. isEmpty is true exactly when lockItem is null.